Gamepad input ignores two player-facing settings. The right trigger registers press and release at a hard-coded 0.5, while the left trigger follows the configured trigger threshold, so the two triggers feel different. The stick dead zone comes from a root-level value that is never saved, not from the dead-zone option players change. Both triggers should share the configured threshold, and the dead zone should honour the player's setting.

In GenericGamepadInput the right trigger fires OnButtonDown when it crosses 0.5 upward and OnButtonUp when it comes back down. The left trigger uses TriggerPressedThreshold instead. I'll make the right trigger use TriggerPressedThreshold with the same comparisons: press on at least the threshold coming from below it, release on at most the threshold coming from above it. Because the same boundary rules stay, a value sitting exactly at the threshold still counts as a release after being above it. JoystickTolerance reads Options.JoystickDeadZoneThreshold. That field has no storage attribute, so it probably always stays at its 0.3 default. The persisted copy lives under Options.Graphics, so I'll read that one.

Other code reads the same root field too. The stick dead-zone helpers compare each axis against it, so they have to switch to the Graphics value as well. The comment on the root field in GameSettings also needs updating. I'll leave the root field where it is for now, in case something else still uses it; that still needs checking. Tests should cover three things: the right trigger's down and up events at thresholds other than 0.5, the exact-threshold release case, and stick filtering that follows a changed Graphics dead-zone setting.